Cancelling a sale quotation request does nothing to the network call. The service keeps a cancellation source for every request, such as listing, fetching, adding, editing, approving, status changes, PDF download and conversion to order, invoice or delivery. Cancelling that source still lets the HTTP call run to completion. When a user leaves a screen or starts a new search, stale requests keep using bandwidth and their late results can still arrive. Cancelling a tracked sale quotation request should abort the HTTP call itself, the same as the debit note, journal entry and fund transfer services.

Every method in this service follows the same pattern. It creates a `CancellationTokenSource` named `cts` and builds the API call through `SaleQuotationEndPoint.api.GetApi(Priority.UserInitiated)`. It wraps that call in `SaleQuotationEndPoint.RemoteRequestAsync`, registers the resulting task in `SaleQuotationEndPoint.runningTasks` under its `Id` with `cts`, and hands the task to `_genericRepository`. The comment on the paginated method says the task is registered before it is awaited so it is tracked while the request is in flight. The problem is that `cts.Token` never reaches the API method. Anything that later looks up the source in `runningTasks` and cancels it only flips a token that nobody observes, and the HTTP request keeps going.

The fix has to go at the call site. The expression passed to `RemoteRequestAsync` is evaluated first, which means the HTTP call has already started before `RemoteRequestAsync` or the registration in `runningTasks` sees anything. A linked token or a source created inside `RemoteRequestAsync` would come too late to reach the request. The cleanest route is to pass `cts.Token` as the last argument to each API method. That is the same source stored in `runningTasks`, so cancelling the registered entry reaches the real request. The debit note, journal entry and fund transfer services are getting the same treatment, and keeping the sale quotation service consistent with them matters more than inventing a different mechanism here.

This applies to every call in the file. That covers the paginated list, the single fetch, the proposed number, series, delete, add, edit, add-and-approve, update-and-approve and revise calls. It also covers the five status patches (pending, approved, void, declined, accepted), the PDF fetch, and the three conversions to sales order, invoice and delivery. `GetSeries` is written across several lines, so the token goes after `BranchIdSetting` there, and I need to be careful to keep the closing parentheses intact.

The sale quotation API interface needs a trailing `CancellationToken` parameter on each of these methods, or none of this compiles. The parameter probably has to be last so the HTTP client library treats it as a cancellation token rather than as a query or body value. That interface still needs a look to confirm it is updated alongside this file. I should also check how `_genericRepository` reacts when the awaited task throws `OperationCanceledException` or `TaskCanceledException`. Until now cancellation never actually fired for these calls, so that path may never have been exercised. If the repository turns the exception into a generic error message, users could see a failure toast on a routine navigation, and it is worth checking what those methods do with it.

Edge cases: writes like add, edit, approve, revise and the conversions can now be cancelled mid-flight. The server may already have committed the change even though the client sees a cancellation, so callers should not assume nothing happened. The JSON serialization of `model` after registration in the approve and revise methods does not depend on the token and can stay as it is. I am not changing when entries leave `runningTasks` or when the sources are disposed. That belongs to whatever code manages the dictionary.

A test should substitute the API with a fake that records the token it receives. It should then call each service method and assert that the recorded token belongs to the very source stored in `runningTasks` for that task's `Id`. Cancelling that stored source should make the fake's pending request fault with a cancellation, and the repository method should complete. A second check is that a request left uncancelled still returns its result normally.